The abstract asymmetric key pair type used by the TLS 1.3 key exchange has members whose names say nothing about what they do. A reader meets siqcx, kwvod, xfnjs, jhkju, njwdx and lgftd and has to trace each one to learn that it derives a key pair, reports public-only state, returns the public key or computes a shared secret. The same opaque names leak into the hybrid and ML-KEM subclasses, the server key-pair wrapper and the group validation code. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so the key exchange code can be reviewed and maintained.

AsymmetricKeyPair holds a public key, an optional algorithm, an optional KEM, and flags for public-only, private-key presence and post-quantum status. Its constructor sets hasPrivateKey from whether the public key has any bytes, and fills the algorithm with an empty optional from SafeAccessorFactory. It declares an abstract method that builds a key pair for a named group from the other party's public key. A virtual shared-secret method returns the peer's public key. A no-op virtual validation hook is also there, along with a dispose path that disposes the algorithm and KEM when they are present. None of these members has a name that states its purpose, and the helpers they call are no clearer: bbten, wihny, xfdoq.

The names to use are mostly already in the codebase. PrivatePublicServerKeyPair exposes Algorithm, HasPrivateKey and IsPostQuantum and has OnDispose and OnDisposeCheck. It also has a public GetSharedSecret that forwards to the inner pair. The base class already has OnDisposeCheck. So I will rename the base members to match: GenerateForNamedGroup, PublicOnly, PublicKey, Algorithm, Kem, HasPrivateKey, IsPostQuantum, Validate, GetSharedSecret and OnDispose. I could add comments or wrapper properties with readable names instead, but then the opaque names stay as the real surface and every type has two names for one thing. A plain rename is smaller and leaves one way to refer to each member.

Every override and caller has to move with the base class. The hybrid pair assigns Algorithm, Kem, PublicOnly, HasPrivateKey and IsPostQuantum in its constructor, and it overrides GetSharedSecret and GenerateForNamedGroup. The ML-KEM pair overrides GetSharedSecret, GenerateForNamedGroup, Validate and OnDispose, and its OnDispose calls base.OnDispose. The wrapper's own qqrfb and wrtrm become KeyPair and PublicKey. The hybrid static checks luixo, izsrm and zdior become IsValidX25519MLKem768Key, IsValidSecP256r1MLKem768Key and IsValidSecP384r1MLKem1024Key, and the named-group validation switch calls them by those names. Optional.wihny becomes IsEmpty, SafeAccessorFactory.bbten becomes Empty, and ThrowHelper.xfdoq becomes ThrowObjectDisposed. Those helpers live elsewhere, so every call site across the project needs updating. I still need to check for other callers outside these files.

Name collisions are the main edge case. The wrapper's public PublicKey property reads keyPair.PublicKey, which is fine because the members are on different types. In the base, the new property names must not clash with the private fields algorithm, kem and publicKey. They differ only in case, which C# allows. Any subclass that already declares a member called Validate, Kem or PublicOnly would now hide the base member, so I should search for that. Several unclear names remain in the hybrid and ML-KEM classes, such as jothe, ddcck, dbmed and ghwyu. They are outside this rename and can be handled separately.

Behaviour must not change, so the build is the first check. After that, the existing TLS 1.3 handshake tests for the classical groups and the hybrid groups should be run unchanged. A focused test should pin that GetSharedSecret on a plain pair returns the peer's PublicKey, and that HasPrivateKey follows whether the public key is non-empty. It should also check that disposing twice calls OnDispose once, and that OnDisposeCheck then throws through ThrowObjectDisposed.